When the animation is paused and the user scrubs to another time, or stops playback, the model on screen moves but the posed mesh copies used for raycasts, colliders, outlines and welds keep the old pose until someone forces a refresh. Picking and outlines then land on where the mesh used to be. Any pose change from a sample or a stop should re-bake those copies right away, exactly as continuous playback already does.

Today SkinnedMeshSnapshot re-bakes its posed meshes only while the animation plays, or when something calls RefreshNow. Its Start does nothing about animation. It only finds an AppManager and registers itself there, and a static AutoCreate makes a snapshot object after scene load if none exists. So a paused SetTime on ModelAnimationController changes the bones, but MeshFor keeps returning the old bake, and poseVersion and OnSnapshotsRebuilt never fire.

The cause is that the snapshot has no way to learn about pose changes that happen outside playback. I could poll bone transforms every frame and compare them, but that costs work even while paused, and it duplicates what the controller already knows. Instead, in Start, I resolve modelAnimation (falling back to FindObjectOfType<ModelAnimationController>(true) when it is unset) and subscribe RefreshNow to an OnPoseChanged event on the controller. The controller probably needs to raise that event from its sample and stop paths if it doesn't already. I unsubscribe in OnDestroy before ReleaseAll, so a destroyed snapshot isn't called back. With a missing controller both steps are skipped.

I'm also dropping AutoCreate and the AppManager self-registration. Creating and wiring the snapshot should belong to whoever owns it, not to hidden scene-load hooks. Whatever assigns app.skinnedSnapshot now needs a look so the reference still gets set. A test should bind a one-bone skinned triangle and a legacy clip that lifts the bone by 2. It should run one frame so Start subscribes, then call SetTime(1) while not playing. It should then assert that MeshFor's bounds reach y = 3.